The test comments open with labels like "J19:", "J20:" and "J18:". These refer to an outside numbering that readers of the tests don't have. Each comment should just describe the scenario it covers, so the test suite can be read on its own without that numbering.

Each test in this file, such as AchievementUnlocksReportsAndIsSavedForSync, StatChallengeCompletesDuringPlayAndPaysOnce and ProgressScreenShowsStatsAchievementsAndChallenges, has a comment above it. The comment starts with a J-number and then gives a plain description of the scenario. The numbers follow no order in the file, so they point somewhere outside the code, and a reader can't act on them. The descriptions already say everything useful. I'll drop the prefix and capitalise the first word of what remains. I'm not moving the numbers into test names or attributes, because that would keep the dependency alive.

Only the comments change. The Fact attributes, method names and assertions stay exactly as they are, so test behaviour is unaffected and no new test is needed. The suite should build and pass as before. Other test files carry the same kind of prefix, for example the loader, hub and Google Play tests. I'll strip those in the same pass so the labels are gone everywhere, then search the tests for any "J" plus a number followed by a colon that I missed.